In the loop that sends the user's parts table, the failure tally is kept in a variable named `n`. Its name doesn't say that it counts rows whose answer is not "OK". I want it renamed so the loop and the success check read clearly, with behaviour unchanged.

The method prints a header, then walks the current rows of userParts. For each row it gets an answer string `ans`. It bumps `n` whenever `ans` isn't "OK" and writes the id_element and answer to the CAD message line. Afterwards it shows the "Таблица успешно отправлена." message box only when `n` is still zero. The logic is fine. The trouble is that `n` looks like a row count or loop index, so a reader has to trace the increment to learn that it tallies failures.

I'll rename it to failedCount at the declaration, the increment and the final comparison. Those are the only uses in this block, and it's a local, so nothing outside the method should depend on it. I'm not turning it into a boolean: a count leaves room to report how many rows failed later. Behaviour is identical, so the existing path still needs to be checked: all-OK rows show the success box, and any non-OK row suppresses it.